When a version list is loaded from the server's eManualViewer verlist XML, the resulting installer entry should report the deploy state of that freshly loaded list. For a new version whose setup archive has not been fetched, it should say notDownloaded. Nothing checks this today, so a wrong state could hide which installer still needs downloading.

DownloadListManager.LoadSoftwareVersionXml parses a ver-list file (software-version, file-path, file-size) and returns an object with a State of type CommonConst.EnumInstallerDeployState. I want a regression test that pins down which state comes back. My guess is that the state could be taken from some earlier or cached installer record rather than from the list just loaded. I still need to check how the loader sets State before I decide whether the loader itself needs a fix as well.

The test writes a verlist into IxleRioTestFolder.Root. Its file-path includes a fresh Guid, so the setup zip can never already exist on disk, and any leftover from an earlier run cannot make it look downloaded. It then asserts that the loaded result's State is notDownloaded. Using a plain version like 2.08A and a tiny file-size keeps the fixture small. It lives next to the DiffNews tests because installer-version reporting depends on this state.